The premium skins grid in the skin manager tags its cards with a skin type that is not one of the two skin categories the grid item understands. This breaks the build. Premium cards need to carry the right category so their buy, use and locked states work.

When the skin manager builds the premium grid, it creates one card per premium skin. It widens prSkinGrid by 475 on x for each card, then calls Fill on the card's SkingGridItem. Fill gets the index, the sprite, the name (the part of the entry before the underscore), a price of (i + 1) * 5, the unlock value parsed from the part after the underscore, and SkinType.Premium. The SkinType enum next to the grid item only has Veteran and Primative, so Premium does not resolve. The premium cards are probably meant to be the Primative kind, with Veteran used by the other grid.

I could add a Premium member to the enum instead. But that would create a third category the grid item probably doesn't handle, so I point the call at Primative. Nothing else in the loop changes. Entries still need the name_number format, or taking the part after the underscore or int.Parse fails. I should check that the other grid passes Veteran. A test should check that every premium card reports Primative, and that its buy, use, cancel or locked state matches its unlock value.